The gift box list in GiftboxView is hard to read. Nearly every layout call wraps an integer position in an explicit float cast, such as the row offsets built from 100 * i, the background grid offset and the content height. These casts add nothing, since the methods already accept these values, and they bury the arithmetic that actually decides where each row sits. I want this code cleaned up so the layout expressions read plainly, matching the tidy-up happening in the other view and game scripts. Rendering, positions and gift-claim behaviour must stay exactly the same.

The list drawing in GiftboxView loops over Singleton<GiftBoxInfo>.Instance.mGiftBox and lays out each entry at a fixed 100-unit stride. Every row draws the gift name, an image, two description labels and either a claim button or the taken image. On every even index it also draws the giftbox_bg_grid background at 200 * (i / 2). Each vertical coordinate is an int expression such as 8 + 100 * i or 45 + 100 * i, and each one is wrapped in (float)(...) before it goes to Label's Rect, drawImage or Button. The scroll content size is built the same way, with (float)(100 * Count) as the height of the Vector2.

None of these casts is needed. C# converts an int argument to float implicitly, and Rect and Vector2 take floats. The cast only runs after the integer arithmetic is done, so it never changes the value: i / 2 stays integer division with or without it. Removing the casts leaves every coordinate the same, and the expressions become short enough to read side by side. That makes the 8 / 45 / 70 / 17 row offsets easy to compare.

I'm only dropping the redundant casts. I'm not touching the repeated Singleton<GiftBoxInfo>.Instance.mGiftBox[i] lookups or the long chain of giftType.Equals checks. Pulling out a local for the current gift would read better too, but it touches far more lines. It also belongs in a separate change from a purely mechanical cast cleanup, so reviewing this one stays trivial. The other scripts are getting the same kind of treatment: redundant casts on GiftPoint math, on PetGrade, and on Singleton<GameData>.Instance, plus an empty string concatenation. GiftboxView should match that style.

The one real risk is overload resolution. If drawImage or Button on BasicView has both int and float overloads, taking away the float cast could make the compiler pick a different overload for a call like drawImage(27f, 8 + 100 * i, ...). The first argument is already a float literal in every call I'm changing, so an all-int overload can't apply. Still, I need to check BasicView's overload set to confirm that no mixed float/int signature exists that would now match better. This matters most for the longer drawImage call that also passes 0, 0.8f and TextAnchor.UpperLeft. I also need to check Label's Rect construction: Rect has only float constructors, so 0, 0 and the int y are all converted the same way as before.

The conversions themselves are safe for the values involved. Row positions grow by 100 per gift, and gift counts will never come close to the range where int-to-float conversion loses precision. Integer overflow in 100 * i was already possible before and is unchanged, because the arithmetic was always done in int before the cast.

To verify, I'll confirm the project compiles with no new ambiguity errors. Then I'll open the gift box with several entries, an odd count and some already-picked gifts. The background grid should sit on every other row, the labels and images should line up at the same offsets, and the take_on/take_off button should sit at 475 on each row. Clicking a claim button should still set isPick and call getGift with the right id. A quick side-by-side screenshot comparison of the list before and after is the most direct check that nothing moved.